The packet-building code in this utilities class is hard to read and easy to misread. Progress markers and the year offset borrow a frequency-validity constant only because its value happens to match. The same redundant casts appear in every command builder. One local value is computed far from where it is used, and a constant and a region have unclear names. I want this cleaned up so that each number means what it says. Every byte sent to the device, every diagnostic marker and every displayed value must stay exactly as it is now.

Right now ComputeCheckSum sets iMiles to ciValidFreq1. The comment beside it says every checksum sets the progress marker to 2000. The time-setting routine subtracts ciValidFreq1 from the year, and its comment says 2024 is sent as 24. The config-defaults routine starts its markers at ciValidFreq3. From the names, those constants probably describe valid frequency limits, not progress milestones or a calendar base. Borrowing them couples unrelated meanings. If someone later tunes a frequency bound, the diag numbers shown by ErrorMessage and the year byte sent to the device would shift silently.

Before I replace them with literals I have to confirm that ciValidFreq1 is 2000 and ciValidFreq3 is 8000. If either differs, the swap changes behaviour, and that is exactly what this cleanup must not do. The comments support 2000 for the checksum marker and the year offset. For 8000 I will rely on the declaration itself. I use plain literals rather than new named constants because the nearby comments already explain them. The GetFreqTable routine already uses a local constant for its own base of 4000, with offsets of 10 through 70. I keep that pattern, but rename iNowPnt to ciMilesBase, because "NowPnt" says nothing about what the value is.

The command builders all assign (byte) bNumPktsReceived and (byte) bNumPktsSent to byte-sized fields. The b prefix suggests both counters are already byte, which would make the cast a no-op. I still need to check their declarations. If either is an int, dropping the cast will fail to compile rather than change the value, so the compiler is my safety net. The end marker is written as (byte)(int)ProtocolSymbol.End. C# allows an explicit enum-to-byte cast directly, so the middle int cast adds nothing. The result is the same as long as End fits in a byte, and it must already fit, since it is stored into a byte today.

In GetRecConfig, the aerial timeout is halved into a float local _f right after the bytes are read. It is only used many lines later, when ConfigRec.strAerTimeOut is filled. I will compute it inline at that point and move the explanatory comment with it, so the half-seconds-to-seconds rule sits beside the string it produces. The expression, iDefAerTimeOutHalfSecs / 2.0f, stays identical, so Convert.ToString formats it the same way. I will also rename the "VARIABLES 1" region to "VARIABLES". That is cosmetic, assuming no other region with that name exists in the class.

Nothing outside this file should need to change. The public fields, the packet layouts, the checksum ranges and the order of the bNumPktsSent increments all stay untouched. The only risk is a constant whose value I misremember, and checking the declarations covers that.

Tests should pin the observable outputs. After any checksum, iMiles should be 2000. SetTime should encode a 2024 date with 24 in byte 9. The GetFreqTable failure paths should leave iMiles at 4010, 4020, 4030, 4040, 4060 and 4070 on their respective failures. The config-defaults routine should start at 8000. GetRecConfig should report a timeout field of 5 half-seconds as "2.5". A byte-for-byte comparison of a few built command packets, including packet numbers, checksum bytes and the end marker, would catch any unintended change from removing the casts.